Two server-side problems need fixing. When an ordinary user (neither root nor tenant admin) updates a job, the job is saved with whatever tenant the incoming description carries, so it can end up under another tenant. Such a user's job should always be saved under their own tenant. Separately, file handles built from an archive file can point at the wrong cached file whenever the cache stores it under a different name than requested.

In UpdateJob, JobManagerAndCheckTenant checks the tenant of the stored job, found by job.JobId. Then the incoming description is passed to UpdateJob unchanged. So the check never looks at the Tenant field in the payload, and whatever tenant the caller sends gets saved. I'll keep the manager from JobManagerAndCheckTenant. Before saving, I'll ask UserIsAdminOrTenantAdmin about the user, passing NorneniaLang.ManageTenantAccessDenied. If the user is neither, I set job.Tenant to user.TenantId. Root and tenant admins keep the ability to set a tenant. I still need to confirm that UserIsAdminOrTenantAdmin returns false for ordinary users and does not throw with that message. If it throws, every ordinary user's update would fail, which is not what I want. Tests should cover three cases: an ordinary user sending a foreign tenant has the job stored under their own tenant, an admin's chosen tenant is saved as sent, and the existing check on the stored job still applies.

In the archive overload of CreateFileHandle, the return value of _fileCache.AddFile is thrown away. The info file and the handle then both use the requested fileName. The byte-array overload already uses the name AddFile returns, which suggests that name can differ from the one requested. When it does, the handle and the MD5 info file point at a name that was never cached.

I'll capture that returned name and use it for both AddInfoFile and NorneniaFileHandleServer.Create, as the other overload does. A test should make the cache rename a file and check that the handle resolves to the cached content and that its MD5 info file sits beside it.